The Find dialog should start on the grid's DefaultSearchField when the grid defines one, but the type test and cast it relies on go through a short namespace path, `Forms.GridEX`. That should name the grid type explicitly so the preselection can't break or target the wrong type.

Find checks whether mTable.GridEX is a `Forms.GridEX` and, if so, casts to it to read DefaultSearchField and preselect that column in cboColumn. `Forms.GridEX` is a partial, import-relative name. The project also has `Lanterex.Forms`, so which type it resolves to depends on imports and namespace context. That is fragile, and the same pattern sits in Filters. I'll spell out `Janus.Windows.GridEX.GridEX` in both the TypeOf test and the CType, so the check and the cast always agree. I'm choosing this over adding an Imports alias because it stays unambiguous whatever the file imports.

Filters gets the identical fix. Other files that lean on short relative names (Preferenze, Documenti, Controls.*) are being qualified the same way. If DefaultSearchField is empty or the grid is a different type, the existing fallback stays as it is. A test should open Find on a grid with DefaultSearchField set and check that cboColumn.SelectedValue is that column.